With justifyContent set to EvenlyDistributed, the horizontal layout group lays children out wrongly. The gaps ignore the padding, and they shrink by the configured spacing. Worse, each layout pass overwrites the spacing value in the inspector, so positions drift on every rebuild. Evenly distributed should mean equal gaps before, between and after the children, inside the padding, stable across passes.

Right now the EvenlyDistributed case assigns (parentWidth - totalWidth) / (rectChildren.Count + 1) straight into the serialized spacing field. The placement loop then advances xOffset by childWidth + spacing. This has three problems. totalWidth already includes spacing between each pair of children, so that spacing is subtracted from the free room even though the gaps replace it. padding.horizontal is never subtracted, yet xOffset starts at padding.left. And because spacing is overwritten, the next pass computes totalWidth with the new value and gets a different result, which also corrupts the user's setting.

I'll introduce a local gap that starts as spacing, so the other justify options keep stepping by spacing. Only the EvenlyDistributed case replaces it with (parentWidth - padding.horizontal - totalWidth + (Count - 1) * spacing) / (Count + 1). That adds back the inter-child spacing, so only child widths and padding are subtracted. The loop then steps by gap. I could instead recompute a children-only width sum, but adding back the spacing reuses totalWidth as it stands. A test should use 400 wide, no padding, three 50-wide children and spacing 10, and expect 62.5 gaps. It should add padding, run layout twice, and check that positions match and spacing is unchanged.